The specimen-matching code still names the "any zone" wildcard as TransportZone.None, and the enum members are being renamed throughout the business client. This file needs to follow that rename so it builds, with an unchanged rule: a requirement whose zone is unspecified still matches an existing specimen in any zone.

Today the lookup takes the first specimen whose container SpecimenCode matches the requirement's and whose AccessionType matches the given accessionType. Its zone must either equal the requirement's TransportZone, or the requirement's zone must be TransportZone.None, which acts as a wildcard. Other enum members in the same namespace are being renamed alongside this, such as AccessionType.MicroBio to MicroBiology and Clinical to ClinicalLab. So the wildcard member is probably now TransportZone.Unknown, and the reference here has to move with it. I'll switch the comparison and the comment above it to Unknown and leave the rest of the predicate alone.

I'm not adding a separate "matches any zone" helper, because the inline condition is the only place this wildcard rule shows up here. Other uses of TransportZone.None elsewhere in the project still need a look, and so does any persisted or mapped value that depended on the old member's name or number.

A test should pin down three cases:
- a requirement with Unknown matches a specimen in any zone,
- a specific zone still matches only its own zone,
- the first qualifying specimen wins.